The citizen info panel breaks in two ways. The character's working-floor field has been renamed across the codebase, so the exploration check here no longer lines up with the rest of the lobby. Also, when the prepare-buff gacha gold constant is missing from the const table, the panel fails instead of just leaving the price empty. The panel should stay consistent with the other lobby panels and should tolerate a missing constant.

Today the panel decides whether a citizen can be prepared for exploration by checking that the character's shelter floor id is zero and that the citizen is not already in the explore wait list. The floor field on characters is now `m_iFloorId` everywhere else: in the citizen list, the alarm list, the character unit and the mutation list. So this check has to read the same field, or it won't compile against the renamed character. The meaning stays the same: zero still means free of work.

`PrepareGachaGoldUpdate` copies the raw const string straight into the label, with no handling for a missing key. The controller already has a helper that parses a const as an int and reports whether it was found. It now catches `KeyNotFoundException` and is becoming public static, so I'll use it here rather than add my own try/catch. When the key is missing or doesn't parse, the label should be empty instead of showing a stray value. The gold label stays as it is. A test should check that a present value shows as its integer text and that a missing key leaves the label blank without throwing.